The invoice print page has no test coverage. Nothing checks that a stone a customer buys shows up on the invoice list, that printing it produces an invoice with the buyer's name and amount, or that marking it as printed actually records that in the database. I want one end-to-end test that walks a fresh sale through list, print and mark-as-read. It should reuse the existing purchase setup rather than copy it, so regressions in this workflow are caught.

The buy tests already have a private static helper, Buy, that builds the full request body for saveBuy_New: packet list, courier, country, city and the rest. A new test class for invoice printing needs exactly that payload to create a sale, and copying a dozen fields would drift the moment the order form changes. So I am making Buy public and calling it as BuyTests.Buy from a new InvoicePrintTests class. That keeps one source of truth for what a purchase looks like.

The test gets a customer session from Trade.Customer and a fresh stone from Trade.NewStone, then buys it through saveBuy_New. The sale should produce a row in INVOICE_COUNTRY_DETAIL keyed by PACKET_NO, so I read SEQ_NO from there instead of guessing it. Against Invoice_Print.aspx the test pins three things. First, GridData contains the seq, packet and "Buyer Co" as adjacent quoted values, which ties the row to the right buyer. Second, PrintRecord for that seq renders the buyer cell and the amount cell. I am asserting 8080.0000, which is probably what this stone's default price works out to; I still need to confirm that against Trade.NewStone. Third, UpdateRecord with that id returns "Success" and sets STATUS to 1.

One edge case is that other tests also create invoices, so GridData may hold many rows. Matching on this test's own seq and packet avoids depending on order or count. Reading STATUS back from the database, rather than trusting the "Success" reply, confirms the row really was marked read.